The watcher events the host sends to the web page no longer match bridge contract 2.0.0. The host still emits the old field set (sequence, emitted-at, NHS number, model DB, OCR confidence, add/copy/send/screenshot permissions). The React side now expects the 2.0.0 shape instead: sequence number, timestamp, event type, previous and current patient, active action details, recommended mode, and the Joy continue, submit and writeback permissions. Until the host matches, the page misreads or drops watcher events. The host should emit the 2.0.0 shape. It should also give the page's diagnostic console batches a persistent daily log beside the bridge-flow log, kept for about a week.

Right now the watcher event factory builds a `WatcherEventDto` with the old field set. It fills `Sequence` from `Interlocked.Increment(ref _sequence)` and `EmittedAt` from `DateTime.UtcNow.ToString("O")`. It puts `reasonCode` into both `ReasonCode` and `OriginalReasonCode`, and the frame patient's `NHSNumber` into `NhsNumber`. `PatientId`, `UserId`, `ModelDb` and `OcrConfidence` are left null. `mode` goes into `Mode`, and `allowAll` goes into Add, Copy, Send and Screenshot. `BridgeContractVersion` is already pinned at "2.0.0", so the host claims 2.0.0 but emits an older shape. That mismatch is the bug.

I'll map onto the 2.0.0 names rather than add a translation layer in the page. The version comment says the C# DTOs and the React mirror bump in lockstep, so the record itself has to carry the contract names. The sequence keeps its interlocked increment under `SequenceNumber`, and the ISO timestamp moves to `Timestamp`. `reasonCode` feeds both `EventType` and `ReasonCode`. The NHS number becomes `CurrentPatientId`, and `mode` becomes `RecommendedMode`. `PreviousPatientId`, `ActiveActionId`, `ActionPatientId` and `IsActionPatientStillCurrent` stay null for now, because nothing at this call site knows them. `allowAll` drives all four of `CanContinueJoyAction`, `CanSubmitToJoy`, `CanAutomatedWriteback` and `CanPasteOnlyWriteback`.

The `WatcherEventDto` and `WatcherAllowedActionsDto` records need the matching parameter names. Every other constructor call probably needs updating too, and I should search for them. The sibling partial-class files use several members with short, unclear names for the session manager, config, SystmOne client, ALTATEC service and observer. I'm giving those readable names (`sm`, `cmgr`, `s1`, `_altatecService`, `_clinicalObserver`, `_s1ClientApiService`) and pruning the unused usings, so the class reads consistently. The user DTO's `Role` becomes `JoyOrgId` as part of the same contract move.

I'm also adding shared statics for the class. One `JsonSerializerOptions` is reused, with camel-case naming and null omission when writing, instead of new options per post. Null omission is an edge case: the nullable event fields will be absent rather than null on the wire. Whether the React mirror treats absent and null the same still needs a look. There is also a cached informational host version and a compiled regex for ALTATEC window titles. The regex captures the digits after "DB=", with an optional trailing star. For diag:log batches I'm adding a lazily built Serilog file logger under LocalApplicationData in VelraTix/Logs/web-console. It rolls daily and writes only the message, and because it is built lazily, no file is created until the page actually logs. The 7-day sweep is described in a comment, but I still need to check that the existing bridge-flow sweep covers this folder.

Tests should check that a serialized watcher event has exactly the 2.0.0 camel-case keys and that null fields are omitted. They should check that the sequence number strictly increases across calls and that `EventType` equals `ReasonCode`. They should also check that the regex captures "10075" from both "DB=10075" and "DB=10075*".